The sales order import validator has several per-line and header problems. Stock codes whose first characters happen to be a bare letter such as C, M, F or O, a lone slash, or blanks are wrongly treated as the special /C, /M, /F, /O codes, so their stock lookup and price checks are skipped. In multi-warehouse setups, price checks use whatever warehouse was left over rather than the line's own warehouse. The price source from one line can leak into the next. Finally, the "Sales Branch not found" error should quote the branch value that was actually validated.

The validator decides whether a detail line is a special code by asking whether the string "/C|/M|/F|/O" contains sSUTest after trimming it. That test appears in four places: the multi-warehouse stock lookup, the single-warehouse lookup, the decimal-places step, and the gate in front of the price check. Trimming turns a short or padded prefix into something much smaller. "C " becomes "C", a slash plus a blank becomes "/", and an all-blank prefix becomes an empty string. String.Contains returns true for all of these, and for the empty string in every case. So ordinary items with such prefixes skip the SAMASTER lookup and are never price-checked. The special codes themselves are already two characters long, so they do not need trimming. I will test sSUTest exactly as it is in all four places and keep the four conditions the same as each other.

The price check loads the stock item by calling PriceDiscTaxAPI.GetSamaster(READ_ITEM, ref READ_WAREHOUSE). In the multi-warehouse case the earlier stock lookup reads the line's WAREHOUSE column straight from the detail row, but READ_WAREHOUSE is not refreshed per line before pricing. So the price lookup can run against a header default or a value left from an earlier line. Because the argument is passed by reference, GetSamaster may also have rewritten it on the previous line. Just before that call, when INC_WAREHOUSE and MULTI_WAREHOUSE are both set, I will load READ_WAREHOUSE from the current detail row, trimmed and upper-cased. Outside the multi-warehouse mode I leave it alone, because that path should keep whatever warehouse it already uses. One thing to check: the earlier SAMASTER_FIND call upper-cases the column without trimming it. If the column can carry padding, the two lookups could disagree, so that call still needs a look.

USED_PRICE records which price source the check settled on, whether contract/rebate or otherwise. It is assigned inside the branches that follow and is not cleared per line, so a line that matches no branch inherits the previous line's value. I will set it to an empty string right before the contract/rebate test so every line starts clean.

The SOIMP104 message rebuilds the branch text by reading SALES_BRANCH from the header row again. The value that was actually looked up is READ_SALES_BRANCH_HEADER, the same value that later goes into InitTaxHeaderData. If the two differ, for example because a default was substituted, the error names the wrong branch. I will build the message from READ_SALES_BRANCH_HEADER, still trimmed and upper-cased.

Tests should cover these cases. Items whose leading characters are "C ", "M ", "/ " or blanks must now be looked up and price-checked, while real /C, /M, /F and /O lines still skip. In multi-warehouse mode, two lines with different warehouses must each be priced against their own warehouse. A line that follows a contract-priced line but matches no price source must leave USED_PRICE empty. An unknown branch must be reported in SOIMP104 using the validated value.